Two lookup methods in the facade layer, the out-check for a kart (Check_Kart_Out) and FindInterForOut, fail on large codes. Any code above 32767 makes them throw instead of returning the value. Record codes grow over time, so exits will start breaking once the numbers pass that limit. Both methods should return the full code, since their return type is already int.

Both methods return int, but they parse the database value with Convert.ToInt16. That caps them at 32767, and larger values throw OverflowException. The existing comments even call this out. Check_Kart_Out reads "Code" from row 0 of the table returned by dlG.Check_Kart_Out and returns 0 when the table is null. FindInterForOut returns 0 for a null table or an empty first cell and otherwise parses that cell. Switching to Convert.ToInt32 matches the declared return type. I could parse to long instead, but the callers expect int, so Int32 is the natural width. The column type in the database probably fits within it, though I still need to check that.

I am leaving the other behaviour alone. An empty but non-null table still throws when row 0 is read in Check_Kart_Out, and nothing is caught there. I'll trim the comments so they no longer describe the Int16 overflow. I should also look for other Convert.ToInt16 parses of codes elsewhere in this layer. A test should store a code above 32767 and confirm that each method returns it unchanged. It should also confirm that the null and empty-cell cases still give 0.